If the spline's node transforms move after Setup runs, the path does not follow them. getPointAtTime keeps returning positions from when Setup was called. The spline should track where its nodes are now, so that animated or dragged nodes reshape the path live.

Right now Setup copies each nodes[i].position into a private points array. After that, getPointAtTime and point read only from that array, so the curve is frozen at the moment of setup. Any node that moves later, through animation or being dragged in the editor, is ignored. I could re-run Setup every frame or add a refresh method, but then callers have to remember to keep it in sync. Reading the transform's position on demand in point() is simpler and always current. The cost is a few extra property reads per sample, which seems acceptable here.

So I drop the points field and its filling in Setup. Setup only records isClosed. The segment count and index wrapping use nodes.Length. Clamping for open splines and modulo wrapping for closed ones stay the same. One edge case: if the nodes array itself is replaced after Setup, its length now matters immediately. That is probably fine, but callers should still be checked.

A test should move a node after Setup and check that getPointAtTime reflects the new position. It should do this for both the open and closed cases.